When a tick or candlestick chart window is restored with a saved contract and a linked quote window then switches it to another contract and back again, the window ends up saving the wrong contract. It saves the intermediate one, so the next session reopens on a contract the user is no longer viewing. The saved contract should always be the one the chart currently shows.

In both the tick map and the candlestick map, the handler for a contract switch compares the incoming szInstrumentID with this.instrument. Only when they differ does it write Parameters["InstrumentId"] and bump NeedSaveCount. this.instrument is never updated there, and the candlestick comment even says so. So this.instrument keeps holding the contract the window was created with. A switch from rb2782 to rb2783 stores rb2783. Switching back to rb2782 then looks like "no change" against the stale field, and the parameter stays at rb2783. The fix is to assign this.instrument at the same point the parameter is written, in both charts, and to correct the candlestick comment. I'm keeping the differs-check rather than writing the parameter on every switch, because NeedSaveCount should only rise when something really changes. With the field kept current, that check now means what it was meant to mean.

The test needs to build the window the way the desktop restores it. That means calling the chart type's static CreateInstance with root and an InstrumentId parameter, not going through the existing kline helper, so this.instrument starts from the saved value. It should run for both chart types. It switches with CUTINSTRUMENT to rb2783 and then back to rb2782, and asserts that IKNWindow.Parameters["InstrumentId"] is rb2782. rb2783 has to be registered with MarketViews first so the switch resolves.